Translations to or from ENF (CAD id 100) do not work today. The dialogs give the ENF end whatever FindReaderServiceByCadId("100") or FindWriterServiceByCadId("100") returns, which is no service, and CadToCadTranslation still tries to run that end as a step. ENF should work at either end. An ENF input should be fed to DEK and the reader as it is, an ENF output should be the neutral file itself, and the job should record success.

In Execute, when the job is not resuming, the writer step always runs RunStep with WriterComponent and builds a step directory from WriterComponent.ServiceId. The reader step always runs RunStep with ReaderComponent. StartProgress gets every non-null component's ServiceId. For an ENF end the component exists but its ServiceId is null, so progress would list a null service and the step would be handed a component that has no service to run. I could stop the dialogs from building a component for ENF and leave it null. But null already means the step is skipped, and the reader branch is the one that produces OutputTopFilePath, so skipping it would leave the job with no output. It is cleaner to treat a component whose ServiceId is null as the neutral file itself. On the writer side, InputFilePath becomes the neutral file path. On the reader side, I create the output directory and copy the neutral file to outputFilePath, overwriting any existing file, and set OutputTopFilePath to that path. StartProgress then has to filter on a null ServiceId as well as a null component. The class summary should describe the ENF end too.

The test should go both ways. For NX to ENF, the output is the .enf file under the output folder and it contains the DEK marker, which shows the copy comes after DEK. For ENF to CATIA V5, the CATPart contains the reader marker and ends with the ENF content unchanged. Both jobs should reload from the working directory as succeeded.